The charging analysis step crashes with a null reference when a test recording has no battery voltage signal, or no low-pass filtered voltage signal. It should skip its work in that case, the same way it already does when other inputs are missing.

Run in this analyser returns early only when BatteryCurrentLLP, CrankingTimes.Stop or CrossingPoints.FullyCharging is null. The very next statement builds the RangeD `use`. Its upper bound is the smaller of FullyCharging plus a constant and the minimum of BatteryVoltage.RangeX.High and BatteryVoltageLP.RangeX.High. So if either voltage signal is absent, that dereference throws before any analysis happens. Recordings without voltage channels, or where the LP filter was never produced, therefore abort the whole analysis.

I'll extend the existing guard with null checks on BatteryVoltage and BatteryVoltageLP. Substituting a fallback range would invent data the later steps probably rely on, and an early return keeps the behaviour consistent with the other missing-input cases. The rest of the method should still be checked for other signals it dereferences unguarded. A test should feed an analyser with each voltage signal null in turn and assert that Run returns without throwing and produces no charging result.